The shared core library this transmitter depends on is now published under the Garvelix name instead of Aduanet. That covers its namespaces, the web-service namespace and the generated client class. The transmitters still reference the old names, so they no longer build. They need to follow the renamed library so sending keeps working.

Right now this transmitter's Enviar imports AduanetCore.Clases, AduanetCore.AduanetWS and AduanetCore.Clases.DB. It builds an aduanetm3 client from WebServiceConfig.ServicioURL plus WebServiceConfig.Token. The core library's namespaces and its web-service proxy class now carry the Garvelix name, so those using directives and the aduanetm3 type no longer resolve. I am not adding compatibility aliases or a shim namespace. That would keep two names alive for the same library, so I am switching straight to GarvelixCore and garvelixm3. The URL composition and the rest of Enviar stay as they are.

The same rename has to land in the sibling transmitters, the Data classes and the main form. One transmitter also uses the fully qualified AduanetCore.Clases.DB.DBInfo.EvriRiaConnectionString, which a using-directive sweep would miss, so I should search for any leftover Aduanet text. A build of the whole solution is the main check. A smoke send confirms the renamed proxy still reaches the configured service.